The websites tab no longer lines up with the current WebApi models and Caliburn.Micro. The certificate states have been renamed (Active, Requesting, Expired), and the server service flag that marks machines able to host websites has changed. The tab's own settings type is also ambiguous inside the view model. As a result, this view model is out of step with the rest of the project. I want the tab to build again and keep its behaviour under the new vocabulary. A certificate should be offered only when it is usable, and the proxy-server list for the DNS check should contain the right machines.

WebsitesViewModel refers to its settings type as Settings.ProxyServer in the base class argument, the constructor and the hiding (new) Settings property. Inside the class body, the name Settings resolves to that property rather than the namespace, so the type references are fragile or ambiguous. The file already aliases Server, DnsChecker and DnsLookup, so I add a ProxyServer alias beside them and use it everywhere. That keeps the class readable. Writing the full WelnoTra.ProxyPlayground.Settings.ProxyServer in every place would also work, but it is noisy and goes against the file's own convention.

The certificate download checks cert.State against CertificateStates.Signed. That state is gone. The comparer, WebsiteViewModel and the colour converter now rank Active, then Requesting, then Expired, and they treat Active as the good state. So the check becomes Active, and I reword the comment to match. The rest of the guard stays as it is: both PemCertificate and PemCertificateKey must still be non-blank, and whitespace-only values are still rejected by IsNullOrWhiteSpace.

For the DNS check, proxyServerNames currently filters on ServerServices.Websites. The Server model says Services describes what a machine runs. The flag for machines a website can point to is now Proxy, so the filter uses that. HasFlag still matches servers that run Proxy together with other services. I should confirm that ServerServices actually defines Proxy and that the other users of the old flag are updated as well.

In OnDeactivateAsync, calling AcmeLogs.DeactivateAsync directly no longer resolves. This is probably because the Caliburn.Micro version in use implements DeactivateAsync explicitly on IDeactivate. Casting to IDeactivate calls the same lifecycle method without changing the type of AcmeLogs.

Tests should check the following. A certificate in a non-Active state is not offered, and neither is an Active one with a blank or whitespace-only PEM part. An Active certificate with both parts present is offered. The proxy-server list keeps servers whose Services include Proxy, including ones with combined flags, and drops the rest. Closing the tab deactivates AcmeLogs when it is set.